In the cross-tabulation code that builds the count matrix for the ask (row) question and the answer (column) question, the two option counts are held in locals named `count03` and `count04`. Those names say nothing about which dimension is which. That matters because the matrix is sized by them, filled by them, and transposed by them when the chart is inverted, so mixing them up is easy. I want these counts to have names that state what they hold, with the surrounding comments updated to match. Behaviour should stay exactly the same.

Right now the code reads `dicTopicCount[slideAsk]` into `count03` and `dicTopicCount[slideAnswer]` into `count04`. It then uses them in several places. It allocates `lstData` as `count03` arrays of length `count04`. It runs the nested loops over voters that have entries in both `dicASK` and `dicAnswer`. When `IsInvertCross` is set, it builds `lstInvData` with `count04` rows of length `count03`, copying `lstData[r][c]` into `invAry[r]`. The existing comments already describe the shape in terms of these names, so anyone reading them has to look back at the assignments to know which count belongs to the row question.

The fix is a plain rename: `askOptionCount` and `answerOptionCount`. The names follow the `dicASK`/`dicAnswer` and `slideAsk`/`slideAnswer` pairing already used in this method, so they read naturally next to their neighbours. I could rename the loop counters `i01`/`i02` too, or pull the matrix building into a helper. I'm not doing either; the counts are the identifiers that carry meaning about shape, and keeping the change small makes it easy to confirm nothing moved.

Every use has to change together: the declarations, the allocation loop, the inner fill loops, and both bounds in the transpose. The two comments describing the matrix shape and the transposed shape also need the new names, or they'll point at variables that no longer exist. While doing the transpose I need to check that the outer loop still runs over the answer count, the inner over the ask count, and the inner array is sized by the ask count. Swapping them would make the code throw on non-square data or silently mislabel the chart. Both names are locals, so the rename probably doesn't reach outside this method, but a quick search for leftover `count03`/`count04` is worthwhile.

Since behaviour should not change, a test should pin down the output for a non-square case, for example a question with three options crossed with one with four. It should check the matrix passed to `ShowChartData` in both the normal and inverted layouts: the dimensions, and that cell counts land in the transposed positions when `IsInvertCross` is on.